The shared enums have been renamed, so this student-info control no longer builds. `OgrenciArsivTurleri.Mezun` is now `Mezunlar`, and `OgrenciDurumlari.Aktif` is now `KayitliOgrenci`. The control must compile against the new names and behave exactly as before. That means graduate archive info still shows for graduates, and newly created student detail records still start in the registered/active state.

At present the control does two things with these enums. It reads `OgrenciArsivTurID` from the student-level row found by `EntityID`, and it shows `trArsivBilgi` only when that value equals the graduate archive type, `OgrenciArsivTurleri.Mezun`. When no detail record exists, it creates an `OgrenciDetay` whose `OgrenciDurumu` is `OgrenciDurumlari.Aktif`. Both members no longer exist under those names. The same rename sweep turns `Aktif` into `Normal` for archive types and `Aktif` into `KayitliOgrenci` for student states in the sibling components.

I will map each reference one-to-one: `Mezun` becomes `Mezunlar`, and `Aktif` becomes `KayitliOgrenci`. I will not rewrite the logic or replace the enum with raw integers. The comparison works on the integer cast of a stored database value, so the renamed members must keep their old numeric values. That still needs a check in the enum definitions, because a renumbering would silently break stored rows. I will leave a short "was …" comment at each spot, matching the other files.

A test should confirm two things. A graduate-archived student still shows the archive row. A new detail record still saves with the same numeric status as before.